When a farm animal follows the character into another cell, it does not stay there. Its new tile is saved only when that cell is its home, so on the next visit or after a restart it is back in its original cell. An animal that comes along should live in the cell it was led to, and this should survive quitting and starting again.

Right now MoveToCell waits for the next cell to place its own animals. It then destroys any copy of this animal already placed there, and writes sm.current_node into animal_ref.last_block. It only writes that tile if AnimalActivity.getInstance().getAnimals(next_cell) already contains the animal. AnimalActivity keeps each animal's cell fixed to the Data/Animals.txt value, so an animal led anywhere else keeps its home cell and its tile is dropped. The fix is to tell AnimalActivity that the animal now belongs to next_cell, through a moveAnimal call, and then always record the tile. Keeping the containment check and only widening it would still leave the home cell fixed.

AnimalActivity also has to persist the cell. It should save "animal_<n>_cell" as cell + 1 next to the block key, and fall back to the file's cell when nothing is saved. A test through Play should lead an animal into a new cell, call Play.Restart, and check that the animal appears in that cell on its saved tile and not back home.